The PLC security function needs to keep telling IS devices apart now that a device's type code is a PLC family code, and DVP libraries report the DVP code. IS devices must keep the four-flag security view model and the IS password length rule. Other devices should get an explicit flag set (first two on, last two off) instead of whatever the parameterless constructor defaults to.

Two places here branch on `deviceResource.DeviceTypeCode == DeviceType.IS`. The first is where `MainSecurityViewModel` is built. The second is `InitialPasswordLengthRange`, which adds `SEC_SUBROUTINE_PASSWORD` with a 4 to 8 length range for IS. `DeviceTypeCode` is now expressed as `PelreLin.DranoVel.PLC.Product.PlcDeviceTypeCode`, and the DVP library overrides it to return `PlcDeviceTypeCode.DVP`. So the comparison against `DeviceType.IS` needs a look: it probably no longer compiles, or it compares against a different enum. I compare against `PlcDeviceTypeCode.IS` in both places, using the fully qualified name so it cannot clash with any other `DeviceType` or `PlcDeviceTypeCode` in scope. I don't want to add a using that might be ambiguous.

For the non-IS branch, I don't want behaviour to hang on the parameterless constructor's defaults. I pass `(true, true, false, false)` explicitly. The nearby comment says only IS devices pass the four flags, which is no longer true, so it needs rewording. The note that `SubroutinePasswordSecurityViewModel` may be null still applies.

Tests should pin down three things. An IS device gets the all-true view model and the subroutine password entry. A DVP device gets `true, true, false, false`. A DVP device does not take the IS password-length branch.